Parsing of path point strings in the Tower namespace depends on the device's regional settings. On systems whose locale uses a comma as the decimal separator, coordinates like "1.5" are misread or throw. Also, a malformed next entry in the point group (not three comma-separated parts) makes the code crash. Points should parse the same everywhere, and malformed neighbours should be tolerated.

Each entry in pointGroup is split on ',' and, when it yields exactly three parts, turned into a Vector3 with float.Parse. That call uses the current culture. On a German or French locale the decimal point is not recognised, so values come out wrong or raise a FormatException. Passing CultureInfo.InvariantCulture to every parse fixes this, which also needs a using for System.Globalization. Invariant parsing is better than changing the split character. The comma already separates components, so the data format is fixed, and the parse just has to match it regardless of the machine.

The lookahead that builds _v1 from pointGroup[i + 1] has a second problem. The current entry gets a length check, but this lookahead indexes _positionKey1[0..2] with no check, so a short next entry throws IndexOutOfRange. I'll guard the Set with the same length check and also require it before calling _CheckPointIsOnLine. Otherwise a malformed neighbour would be tested as Vector3.one. A test should run the parsing under a comma-decimal culture and pin the expected coordinates. It should also check that a malformed following entry neither throws nor sets haveIncludeOwn.